The mass-posting dataset (PDSFILOMASSPOSTING) returns TotalDebet and TotalCredit per document, and these totals are not reliable when a document has several lines with fractional amounts. Three lines of 10.10 should total exactly 30.3. Instead the result can carry binary floating-point noise, such as a trailing run of nines. Users see these totals and compare debit to credit to decide whether a journal balances, so an inexact sum can hide a balanced document or show a false difference. Totals should be exact decimal sums, and the tests should prove it.

The existing test for PDSFILOMASSPOSTING seeds document F2 with a single item line of 50.5 debit and 0 credit. It then checks the totals as invariant-culture strings "100,50.5" and "100,0". One line with a value that binary floating point stores exactly cannot reveal how the totals are accumulated. Summing several decimal amounts would likely give something like 30.299999999999997 if the aggregation or a conversion somewhere passes through double. That is probably what users hit. The production side needs a look to confirm where precision is lost, whether in the SQL aggregate, the column type, or the mapping into the returned rows. The fix there should keep the value as decimal from the start.

I want the fixture to reproduce the problem rather than the fix to just happen to pass. I will give F2 three item lines, HeaderSequence 1 to 3, each with 10.10 debit and 10.10 credit and ItemStatus "0". That way both TotalDebet and TotalCredit need a multi-term fractional sum. Rounding the result for display would only hide the issue, and a rounded string could still disagree with the real balance check, so I would rather fix the accumulation than round at the edge. F1 and F3 stay as they are. The filter still returns only F1 and F2 for company C01, so the DocNo assertion does not change.

Two things need checking. The test still compares through Convert.ToString with CultureInfo.InvariantCulture, so a decimal 30.30 with trailing scale could render as "30.30" rather than "30.3". I must make sure the returned value formats as "30.3", or normalise it. Any other tests that read PTRFINANCEITEM rows for F2 also need a look, because F2 now has three lines instead of one. After the change the assertions should read "100,30.3" for both totals.